The splash screen's startup tests only check that the media files get unpacked. Nothing covers what the splash does after it appears. Nothing checks that it writes its HTML page (looping, autoplaying video and the image, both pointing into the data folder), that it and its backdrop fade in to full opacity, or that closing it fades the backdrop out and closes it. I want tests for that behaviour. They must use the same data-folder path, resources and event pumping as the startup tests, and those tests must keep passing.

Right now StartTests carries everything itself. It has a Friend Shared DataDir built with IO.Path.Combine, so there is no trailing separator. It also has Friend Shared Resource and PumpUntil, and a private ShowSplash that creates a frmSplash, shows it, pumps events once and then disposes of every open form. That last helper suits the unpacking test, which only needs frmSplash_Load to run. It is useless for a test that has to keep the splash alive, get hold of its backdrop and watch opacities change over several pumps.

I'll move the shared pieces into a module, so any test class can call DataDir, Resource, PumpUntil and the show helper unqualified. Keeping them as Shared members of StartTests would force other classes to qualify every call through an unrelated test class. I'll split the old ShowSplash in two. The new ShowSplash takes the splash from the caller, shows it, pumps once and returns the one other open form, which is the backdrop. DisposeForms does the cleanup separately. The unpacking test then calls both in turn and keeps its current meaning.

I'll write DataDir as the ApplicationData folder concatenated with "\VALTEFEN\FLO\Data\", with the trailing backslash. The page tests compare DataDir plus "vidSplash" against the splash's DocumentText, so DataDir has to match the text of the path the form probably writes into its HTML. A Path.Combine result would lack the final separator and the strings would not line up. That means the file paths in the load test can become plain concatenation too.

There are a few edge cases. ShowSplash uses Single on the other open forms, so a form left open by an earlier test would make it throw. The page test therefore disposes in a Finally. Under Mono a disabled form ignores Close, so the closing test enables both windows before calling splash.Close. PumpUntil caps each wait at 30 seconds, so a fade that never finishes fails on the assertions rather than hanging.

The new tests should pin down these points:
- the browser fills the splash;
- the page contains loop and autoplay and the two source paths;
- both windows reach opacity 1 after Shown;
- after closing, the backdrop has left Application.OpenForms with opacity near 0.